Across the patch classes, error-area keys such as "inventory", "auth", "tumble", "cart", "tools.fwd" and "impact" are written as raw string literals at every Safe.Run, Safe.Report and Safe.IsDisabled call. Event codes, grant reasons and the Harmony owner id are hard-coded in the same way. If one copy is mistyped or drifts from the feature that owns it, errors land under the wrong key, or a group goes on running after it was meant to be disabled, and nothing flags it. Each key and code should have one authoritative definition that every call site uses.

In the inventory patches, five separate places spell out "inventory". These are the Report helper, which the doc comment says shares its key with the Safe.Run calls and PgoReactivateUnlock, the three Safe.Run wrappers around the local equip, local unequip and host unequip handlers, and the Safe.IsDisabled check in the host reactivate postfix. These must all agree. If the IsDisabled string drifted from the key that Report disables, the reactivate path would keep calling OnHostReactivate after the group had been turned off for errors.

I want the key to belong to the feature class, so every call site here reads InstantInventory.Area. I would rather not keep a file-local constant in the patch class, because other code outside these patches probably reports under the same area and would just duplicate it again. This matches how I'm treating the other groups: Auth.Area, TumblePrediction.Area, CartGroups.Area, ToolForward.Area, ImpactForward.Area and ContactClaims.Area. The event numbers and grant reasons go to Proto, and the Harmony owner checks go to Plugin.Guid.

The value must stay exactly "inventory". Existing config, logs and the Safe.Disabled listeners compare on the string, so this rename must not change behaviour. I still need to check that PgoReactivateUnlock and any remaining literal uses in the project go through the same constant. A useful test: make OnHostReactivate throw, check that the failure is recorded under InstantInventory.Area, and check that Safe.IsDisabled on that same key then stops the postfix from calling it again.